When a blind animation is started again on an element before the previous run has completed, the element ends up permanently masked. The element's original OpacityMask should always come back once the animation finishes, however often it is restarted.

Right now the start path of BlindAnimation stores whatever Owner.OpacityMask is into currentOpacityMask, then assigns its own LinearGradientBrush as the mask. OnCompleted clears the animated OpacityMaskProperty and writes currentOpacityMask back. If the animation starts a second time while the first run is still going, the value it stores is the gradient from the first run, not the element's real mask. So on completion the element gets a leftover blind gradient instead of its original brush, which is often null.

I'll add a maskSaved flag. The mask gets stored only when the flag is unset, and OnCompleted resets the flag after restoring the mask. That way the first real value is kept across overlapping starts. Comparing against the brush we assign would be more fragile, because a new gradient is built each run. A test should start the animation twice back to back on an element with a known mask, null or a brush, and check that the same mask is back once it completes. It should also check that a later, separate run stores a fresh value.